Code elsewhere refers to members of the Teradata data-conversion item enum, EDataConversionype, that it does not declare: DataConversionype_DataAttributeSpecifier, DataConversionype_NamePhrase and edctpAS. Those references fail to resolve. The enum should expose these names so callers work. The existing dataType and dataAttribute members must keep their ordinals.

Today EDataConversionype declares only dataType and dataAttribute. These hold ordinals 0 and 1 in both the Java-style class and its nested __Enum. Callers use three more names, so their references do not resolve. I could rename the callers to the existing members. But I can't tell from the names which of the two they would map to, and guessing wrong would quietly change meaning. So I add DataConversionype_DataAttributeSpecifier, DataConversionype_NamePhrase and edctpAS as their own static readonly instances. They take ordinals 2, 3 and 4, after the enum's own members, so nothing that already exists moves. The same pattern goes into the other enums that have missing names, such as EAlterGroup, EQuoteType and ESetScope. It follows the convention the README describes.

The __Enum mirror also needs the same three entries, so that switch-style code sees matching values. One thing to watch: these are initialised by field initialisers, outside the static constructor that builds the existing values. That static constructor probably also fills a values() array, and I still need to check whether the new names appear there. A test should check that each new member's ordinal and name match its __Enum counterpart. It should also check that dataType and dataAttribute stay at 0 and 1.